The settings screens for general settings, production server database, backend configuration, purge, receivers list, print processor mapping, address stamp mapping and eventing configuration have no code-behind construction. Their views therefore never load their layouts, so these pages cannot be shown or edited. They should display like the other settings views.

This file gathers small partial code-behind classes for views in the DORLELIO.Cliptest.Service.GUI.Views namespace. Each class has only a constructor that calls InitializeComponent. ConfiguratorSettingsView, RegexHelpDialogView and SettingsView already follow that pattern. The eight settings sub-views probably have XAML markup somewhere, but without a matching partial class and constructor their components are never initialized. That probably means they fail to build or show up empty.

I'll add one-line partial classes for each of them, using the same expression-bodied constructor and keeping them next to SettingsView, since that is the form the file already uses. AdressStampMappingView is spelled with a single "d", and I have to keep that spelling so it matches its markup's x:Class. I still need to check that each XAML file declares exactly these class names in this namespace. A test should construct each view and confirm it builds its content without throwing.